The Android activities in the FenviRio app carry leftover `using` directives for namespaces they no longer use, such as `Android.Database` and `ObviLio.Data.SELRALIN`. They also spell out `AlertDialog.Builder` twice every time a confirmation or error dialog is built. This produces unnecessary-using warnings and makes the files noisier to read and review. The code should be cleaned up so each file imports only what it needs and the dialog setup reads more compactly, with no change at all to how the app behaves.

In this activity, the search-error handler and the home, back and logout confirmations all build a dialog the same way. Each one declares a local of type `AlertDialog.Builder` and assigns `new AlertDialog.Builder(this)` to it, followed by a fluent chain of `SetIcon`, `SetNeutralButton` and so on. The type name appears twice on one line. The file also imports `Android.Database` and `ObviLio.Data.SELRALIN`, and probably nothing here references either one. Other activities in the project have the same kind of clutter, for example `Android.Views.Animations`, `Android.Telephony`, `ObviLio.Enums` and `Java.Security`. So I am treating this as one tidy-up across the project, not a fix for this file alone.

For the dialogs I am switching the declarations to `var`. The compiler infers the type from the right-hand side. If the fluent setters hand back the builder, as chained calls on a builder typically do, the inferred type stays `AlertDialog.Builder`, and whatever runs after the declaration keeps compiling. I still need to confirm that no setter in a chain returns something else. I considered a shared helper for the yes/no dialogs, since the bodies look alike. That would be a refactor with behaviour risk, though, so I am keeping the same calls and the same handlers.

Removing imports has one real hazard: an extension method or attribute resolved through that namespace. I have to compile after each removal rather than trust the IDE's grey-out. In the other file where I drop several imports, I also add a `Cache = ObviLio.Cache` alias alongside the existing `using ObviLio.Cache;`. There `Cache` probably needs to resolve explicitly as that namespace. No new tests are needed. The check that matters is a clean build with no new warnings, plus a quick manual run of each dialog to confirm the buttons still do what they did.